The gray balloon's trail movement code is cluttered with redundant (int) casts on values that MathUtil.roundToInt already returns as ints. The sibling cleanups elsewhere remove similar needless float casts. Strip this noise so the code stays readable, with identical behavior.

In the gray balloon obstacle, the trail's tween setup computes a frame count with MathUtil.roundToInt from the start-to-end distance divided by SPEED. It then turns that into a duration with MathUtil.roundToInt of Stage.framesToTime(time). Both results are wrapped in an explicit (int) cast. Since the values are assigned to int locals without any other conversion, roundToInt evidently already yields an int, which makes the casts no-ops. The same pattern appears in other places, such as float casts on halfHeight, _positionOffset and getX results, and those are being dropped in the same pass.

Removing the two casts is the whole change here. The values passed to TweenUtil.tween and the trail's path stay the same. I'll keep the float casts on the rotation line, because GeomUtil.getAngle and Math.PI may really be doubles there, and that needs a separate look. A test only needs to confirm the code compiles and that the trail still reaches _endPosition and fires _onMoveCompleteMethod.